Several places in the data layer that create a Xero contact and then post the document pick a contact lookup mode. Today they refer to that mode by names that differ from file to file: AccountNumber/ContactName in some, ByAccountNumber/ByContactName in others, LookupByAccountNumber/LookupByName in still others. The ContactLookupMode enum in both the Xero and Xero2 providers now uses ByAccountRef and ByName. Every caller needs to use those names so the solution builds again and each provider gets the same lookup behaviour as before.

In this file, when an accounting check finds the contact missing, the code calls CreateCompanyAndPost on either XeroAccountsProvider or Xero2AccountsProvider. It passes a ContactLookupMode picked from Settings.Accounts.Xero.MatchContactByAccountNumber: AccountNumber when the setting is true, ContactName when it is false. Those members no longer match the enum the providers expose. Sibling callers use still other spellings for the same two meanings, which suggests the enum kept getting renamed while callers drifted. The fix is to map each caller onto the two names the enum now has. The account-number setting goes to ByAccountRef and the contact-name setting goes to ByName.

I am keeping the ternary exactly as it is, including which branch maps to which mode, so the meaning does not change. A compatibility layer, such as aliases in the enum or a helper that maps the setting to the mode, would be an alternative. But the call sites are already spelled out inline, and I want this to stay a pure rename. The only risk is swapping the two branches by mistake, so I will check that the true branch is always the account reference one. The code after each call stays untouched: the ContactCacheMode check against DoNotCache and the setting of info.OK.

The same edit is needed in every other file that calls CreateCompanyAndPost, for both Xero and Xero2. That includes files that use a short `using` form instead of the fully qualified enum. A related Sage200 comparison elsewhere is also moving to Settings.Accounts.Sage200.eLabourNominalOption.Engineer and should be reviewed alongside this. A test should pin down that MatchContactByAccountNumber set to true sends ByAccountRef and false sends ByName, for each provider. A full build should confirm that no old member names are left.